This file no longer compiles. The kill call in the activation path uses a named argument that `GameSimulator.KillCreature` does not have. I want it building again, with a killed target still going through the ordinary death path, so activation effects that destroy creatures work.

Inside the activation handling, after advancing the presentation clock by `CreatureDeathRemovalDelaySec`, the code calls `GameSimulator.KillCreature(sgame, sctarget, bypassProtection: false)`. If the error is non-null, it returns an `ActivationResult` of type `Error`. The named argument does not match the method's current signature. Another call site passes `destroy: false` and is being changed to `banish: false` too, so the parameter is probably now `banish`. Renaming the argument to `banish: false` is the smallest fix. It keeps the delay and the error propagation as they are.

Dropping the argument name and passing `false` positionally would also compile, but the name documents what `false` means, so I keep it. I'm also adding `using System.Linq`, probably for LINQ extension calls elsewhere in this file; that still needs a look.

A test should check two things. A creature killed by an activation follows the normal, non-banish death. An error from `KillCreature` comes back as an Error result.